The date-filtered monthly scan count queries, for both program and account, ignore a lone date. Giving only a start date (or only an end date) returns every month. A single bound should instead limit the results on its side and leave the other side open.

Today both the MonthlyScanCountQueryHandler and the AccountMonthlyScanCountQueryHandler return the whole unfiltered list unless StartMonthStartDate and EndMonthStartDate are both set. The guard uses "either missing", so a query asking for everything from March onward returns everything. The query's doc comment even describes this as the rule, which is the surprising part for callers. I'll change the guard to return unfiltered only when both dates are null. A missing bound maps to int.MinValue or int.MaxValue in place of the month number from GetMonthNumberSince2008, so the existing inclusive comparison against parsed ids stays as it is. I'm choosing this over adding separate one-sided code paths. The doc comments on the handler and the account query class need to match.

In the session counter tests, the existing quarter case with both bounds should keep passing. I'll add a start-only query from 2024-03-01 for program "pro". It should begin with LastCompletedMonthId and end with "195", the March record. That shows the open end reaches the newest month and the inclusive lower bound still holds.